The end-to-end test that checks each kind of VK task is verified on VK before it can be claimed only ever points likes, comments and reposts at wall posts. Customers also order these actions on photos, so a photo-based task could be mis-checked or break without any test noticing. The same test should also cover like, comment and repost orders whose link is a photo on Olga's page, expecting the same on-screen actions, while the existing wall-post cases keep running unchanged.

Right now `PostLink()` always asks the fake VK admin endpoint to create a "post" owned by `OlgaVk` and builds a `/wall{owner}_{id}` link from the returned id. `EachKindOfTaskIsCheckedOnVkBeforeItIsClaimed` uses it for every type except Friend and Group, so every like, comment or repost scenario targets a wall post. Photos are never exercised, even though they are a real target for those orders.

I want to keep one helper rather than write a second photo helper. So `PostLink` gets an optional `kind` defaulting to "post". The kind goes straight to `VkAdmin` as the thing to create, and it becomes the URL prefix, except that "post" maps to "wall" because VK wall links don't read "post". A photo link then comes out as `/photo{owner}_{id}`. This relies on the admin endpoint accepting "photo" with the same `owner_id`/`text` fields and returning an `id`. That still needs a look on the fake VK side, and if it isn't there it has to be added there, not here. Other callers of `PostLink()` keep today's behaviour through the default.

On the test side, I give the theory a trailing optional `kind` parameter defaulting to "post", so the existing InlineData rows don't change. I add photo rows for Like ("Нравится"), Comment ("Отправить") and Repost ("Поделиться"). Friend and Group ignore `kind`. What the new cases should pin down is that a photo link passes the same VK check before claiming, with the same action button, and that nothing is tied to wall posts.